Two data-access methods in the DB layer use vague local names. The shop lookup builds a `Dictionary<string, ShopInfo>` named `list`, although it is a dictionary keyed by shop name. The manager-existence check stores its scalar result in `obj`. Both read poorly, and the first misleads. Rename them so each says what it holds, with no change in behaviour.

The shop loader runs "SELECT * FROM Shop" and reads the rows with `CommandBehavior.CloseConnection`. It adds each row to a local keyed by `(string)reader["ShopName"]`, with the value from `PopulateShop(reader)`, and returns that local. The local is called `list` even though its type is `Dictionary<string, ShopInfo>`. A reader could wrongly expect ordering or duplicate entries from a "list". I'll rename it to `shops` in its declaration, in the `Add` call inside the read loop, and in the return.

The existence check calls `ExecuteScalar()` into `obj` and returns true when the result is neither null nor `DBNull.Value`. From the surrounding method it probably fetches a manager's id, so `managerId` describes it better. I'll confirm the query before settling on the name.

Both variables are method-local, so nothing outside these methods refers to them. I'm not changing types, the null/`DBNull` logic, or connection handling, and I'm not converting `obj` to a typed value. That would mean deciding how to handle the scalar's actual column type, which goes beyond naming. No new test is needed. Any existing coverage of shop loading and the manager check should still pass unchanged.